A store card whose program has no promotion for the sale amount should still reach the promotion step of the credit card sale dialog. The promotion list should appear with no entries, and the cashier should be able to continue or cancel as usual. Today the comboPromoCodes filling code sizes the drop-down to the widest entry. With no entries that width is 0, which the combo rejects, so the flow breaks instead of showing an empty list.

The code that fills comboPromoCodes measures every entry into maxWidth and then sets DropDownWidth to the truncated maxWidth.Width. The comment already says what happens with no items: maxWidth stays empty and the width becomes 0. The combo rejects 0, so a store card with nothing on offer for the amount fails right at the point where it should show an empty promotion list. One option is a minimum width, but a made-up number would change how a populated list looks. The smaller fix is to set DropDownWidth only when Items.Count is greater than zero and otherwise leave it at its current value. I'll reword the comment to match. The fractional-pixel truncation for the widest entry stays as it is.

The test needs a program whose only promotion cannot match the amount. I'll set CardIdPromoCodes for "ALNC" to just "0000|Standard Purchase|0", which per its comment has no minimum and isn't offered from $199 up, and run a SALE of 800.00. It adds a store account with that card number and deletes cardidinf.xml so the card info is fetched again. It then enters the number and invokes txtCCNumber_Validated by reflection. Once comboPromoCodes is visible, the test records its item count and cancels. It asserts the count is 0, which pins down both that the dialog reaches the visible promotion step and that the list is empty.